The export dialog tests put the source documentation (the menu, the start page, the stylesheets and the HTML container) in the same temporary folder that also receives the exported CHM file and the HTML output folder. A real setup keeps the documentation source apart from where exports go. With everything mixed together, the tests do not show that the dialog keeps source paths and output paths distinct, and generated files can end up inside the folder being converted. The tests should keep the source documents in their own subfolder, with outputs beside that subfolder, and check the generated arguments to match.

Today `makeExportForm(dir)` points `DocFolderPath` straight at `dir` and builds every input path from it: `chm.xsl`, `t.xsl`, `m.xsl` and `c.htm`. The outputs, `OutChmPath` as `dir + "/out.chm"` and `OutHtmlPath` as `dir + "/out"`, go into that same folder. `ExportToHtmlRunsTheConverterAndWritesTheStartPage` writes `_Menu.xml`, `start.xml` and the stylesheets into `dir` too, so the HTML export writes its `out` folder inside the documentation folder it is reading.

That layout is a poor model of real use. The documentation folder should hold only source material. When the export lands inside it, a converter that walks or copies the doc folder could pick up its own output, and the test would hide any mix-up between the doc root and the output root, because both start with the same prefix. I can't say for sure the converter walks the folder, so the main point is that the fixture should look like a real project. An accidental pass caused by sharing one folder must not be possible.

The smallest fix is to add a `doc` subfolder under the temp directory and put every source file there, while the outputs stay one level up in `dir`. In `makeExportForm` that means `DocFolderPath` becomes `dir + "/doc"`, and the XSL and container paths move under `/doc`. `OutChmPath` and `OutHtmlPath` stay the same. I could instead move the outputs into a separate sibling folder and leave the sources at `dir`. But the sources belong in a named subfolder, and keeping outputs at `dir` leaves the out-path assertions unchanged. That makes it easier to see that only the input side moved.

The HTML export test must create `dir + "/doc"` rather than `dir`. `Directory.CreateDirectory` on the nested path also creates `dir`, so the output root still exists when the converter writes `dir/out`. Every `File.WriteAllText` for `_Menu.xml`, `start.xml`, `t.xsl`, `m.xsl` and `c.htm` must target the subfolder. Otherwise the converter, now given the new `DocFolderPath`, won't find its inputs. The default doc pair `"start.xml"` stays relative, so it now resolves against the `doc` folder, which is the point. The rest of that test probably reads the start page from `dir/out`, and that part should not need changes. I still need to check how it finds the output file.

The argument test calls `makeExportForm("/d")` and compares exact strings. With the new layout, the CHM arguments become `-c "/d/doc" "Doc" "/d/doc/chm.xsl" "start.xml" "/d/out.chm" 1252`. The full-menu HTML arguments become `-h "/d/doc" "Doc" "/d/doc/t.xsl" "start.xml" "/d/out" "/d/doc/c.htm" "/d/doc/m.xsl"`. The non-full-menu form should end with `"/d/doc/m.xsl" -cm`. The tail flags, the `1252` code page and the quoting stay as they are. Only the paths differ.

What the tests should pin down is that `MakeArguments` passes each input path through exactly as set and keeps output paths separate. The doc root and output root now differ, so a swap or a reused prefix would show up as a failure. The end-to-end HTML test should show that conversion works when the sources sit in a subfolder and the output sits outside it.